The studio's hardware mode tab gives no hint of how many drivers are live, so connecting a networked driver shows nothing at the tab row. The tab should show its drivers and effectors counted by status, so users can see connected hardware without opening the hardware mode.

The networked playback test already runs until the driver's register message arrives and its metadata reports Connected. Right now, though, the studio scene wires the mode tabs without a driver summary on the hardware tab. Before it loops over the tab names, the scene setup has to serialize a hardwareTab part of type ModeTabDriver onto ModeTabs. That component probably writes its counts into the tab's tooltip description. Putting the counts in the tooltip's TooltipSerializedData keeps them in the existing tooltip path, with no new panel needed.

The test should check what a user would read. So right after the assertion that the first received message starts with "hRQ,", it should find ModeTabDriver under the spawned ModeTabs and assert that the tooltip's descriptionText contains "1 Live Driver.". That pins both the count and the singular wording. The plural wording and the effector counts still need a look and are not covered here.